The prize panel script hardcodes its grid size: the loops that disable bonus markers and count markers per row assume exactly 10 rows and 4 columns. The scroll code that moves the controller with the camera assumes a travel limit of 400. If the prize table gets more or fewer rows or columns, or the controller's range changes, the panel shows wrong markers and the scroll bar drifts out of step with the camera. The panel should follow the configured row count, column count and controller range.

Right now DisableBonus walks rows 0 through 9 and six marker slots per row. The marker-count routine walks the same ten rows, and for each row it checks four count columns in a switch, starting maxCol at 6 and lowering it toward the smallest count. The camera drag code moves the camera by deltaMove * 0.05 and the controller by that amount times 400 / 112. So the controller's travel is tied to a literal 400 rather than to the range it is actually allowed.

The class probably already holds prize_row_count, prize_col_count and maxControllerYpos, since this file declares nothing new. I will swap the literals for those fields. That way the loops and the scroll ratio follow whatever the table and the layout actually contain. The inner loop over six marker slots stays fixed, because six is the number of marker objects per row. The maxCol start of 6 also stays, since the comment says it caps the display at six markers. The 112 divisor stays too; it seems to be the camera's travel span, though that is unclear. I still need to check that prize_row_count and prize_col_count are set before these methods run. If either is larger than the arrays or than the cases in the switch, the loops would go out of range or skip columns without notice. The same goes for a maxControllerYpos left at zero, which would freeze the controller.

A test should use a table whose size differs from 10 by 4. It should check that every row is cleared and counted and that no index is out of range. It should also check that dragging the camera from the start position to its limit moves the controller from zero to maxControllerYpos.